Many methods in this order class first store a condition in a throwaway local such as `flag` or `flag2`, then test that local on the very next line. This happens in `Profit`, the registry save, `ToString`, the row and delimited exporters, `CountGridSteps`, `PercentFromPrice`, `RiskMultiple` and `RoundToTickClamped`. The extra step adds noise and meaningless names, and it makes the branching logic harder to review. I want these conditions written directly in their `if` statements, and every method should behave exactly as it does now.

Throughout this class, each branch follows the same pattern. A bool local is assigned a comparison, and on the very next line it is tested once. Nothing reads it afterwards. `Profit` and `RiskMultiple` branch on `Side == BUY`. `ToExportRow`, `ToSummaryRow`, `ToShortRow` and `ToDelimited` switch the default "BUY" text to "SELL". `CountGridSteps` and `PercentFromPrice` guard on `Math.Abs(price) > 0.00001` and then negate for SELL. The registry save skips a null `Comment` or `Destination`. `ToString` checks for empty `Symbol` and `Account` and has a compound status test. `RoundToTickClamped` clamps against `min` and `max`.

The locals carry no information. Their names are numbered, not descriptive, so a reader has to jump back a line to learn what `flag3` means. I plan to put each expression directly into its `if`. That is semantically identical here. Every local is assigned immediately before its single use, with no statement in between that could change `Side`, `Status`, `Swap`, `Comment` or the other fields. The expressions have no side effects, so when they are evaluated makes no difference. In the MARKET branch of `ToString`, the condition `Status == FILLED || Status == PARTIALY_FILLED || Swap > 0.0` keeps its operands in the same order, so short-circuiting behaves as before.

The code does suggest bigger rewrites. The "BUY"/"SELL" assignments could become ternaries, and the clamping in `RoundToTickClamped` could use `Math.Clamp`. I am deliberately not doing either. `Math.Clamp` throws when `min > max`. The current pair of checks tests `min` first and then `max`, so in that case it silently returns `max`. Switching would change behavior for callers that pass inverted bounds. `Math.Clamp` may also be unavailable on the framework this project targets, which I would need to check. Ternaries are harmless, but they widen the edit for little gain. I will keep the existing shape and only drop the indirection.

I also need to look at edge cases the rewrite must not disturb. The null checks before `SetValue` have to stay, because the existing comment says `RegistryKey.SetValue` rejects null values. The threshold in the price guards stays exactly `> 0.00001`. The `Symbol` and `Account` tests still compare against `string.Empty` with `!=`. A null `Symbol` therefore still counts as non-empty and is appended. That quirk is outside this change. `RoundToTickClamped` still rounds with the default `Math.Round`, which is round-half-to-even.

Nothing outside these methods should need to change. The removed names are all method-local, so no other code can refer to them. I will still rebuild to confirm that no leftover reference to a `flag` variable remains in a method I touch. The `else` branches that go with these `if`s stay as they are.

Tests should pin down the behavior the refactor has to preserve. `Profit` and `RiskMultiple` should give the BUY result for a BUY order and take the other branch otherwise. The export and delimited row methods should emit "SELL" only for SELL orders. `CountGridSteps` and `PercentFromPrice` should return zero for a near-zero price and flip sign for SELL. `RoundToTickClamped(10.07, 0.05, …)` should give about 10.05, and values outside the range should clamp to `min` or `max`. A test with `min > max` should confirm that it returns `max`. `ToString` should include the symbol and account text only when they are non-empty. For a MARKET order it should show the fill price when the order is filled, partly filled or has a positive `Swap`. Saving with a null `Comment` or `Destination` should not throw.